When a patient is selected again in the case presenter, every click now fires its handler more than once. Clicking an education topic, a chart, arch or mouth view, case details, a snapshot, an image, a movie or the select-patient button runs the action twice, then three times, and so on. Removing a topic has the same problem, and so does clicking the media player control. The setup that wires these events runs again on each select-patient message. The wanted outcome is that each click or removal runs its action exactly once, however many times a patient is selected.

Right now the setup block near ShowImageItems only adds handlers. It adds them to patientedu3's ItemClickedEvent, ItemDoubleClickedEvent and removeItemEvent. It adds them to the CaseOutlineControl events under presentcontrol1.CasePresentationControl: the three picture-chart views, CaseDetailsClickedEvent, PatEducationClickedEvent, PatSnapShotClickedEvent, PatImageClickedEvent, PatMovieClickedEvent and removeItemEvent. It also adds SelectPatientClickedEvent on CasePresentationControl. Further down, before SetActivePlayer is called, it adds MPplayercontrol1_ControlClickedEvent to MPplayercontrol1.ControlClickedEvent. As far as I can tell, this routine runs again whenever a select-patient message arrives, and nothing ever detaches these handlers.

A .NET multicast delegate keeps every subscription it is given, duplicates included. So the second pass leaves two copies of each handler, the third pass leaves three, and so on. That matches the symptom: actions repeat, and they repeat more often the more times a patient has been selected.

One option is a "handlers wired" flag so the block runs only once. But that adds state, and it ties correctness to the control instances never changing. If presentcontrol1 or its CaseOutlineControl were ever rebuilt, a flag would leave the new instance with no handlers at all. Another option is to move the wiring into the constructor, but I don't want to change when wiring happens relative to ShowImageItems without checking what that call sets up. The simplest fix that also guards itself is to put a matching -= directly before each +=. Delegate removal matches on target and method, not on the instance of the wrapper delegate. So removing a freshly constructed ItemClicked for the same method takes out an existing subscription. If there is no subscription yet, the removal does nothing and does not throw. Either way, each handler ends up attached exactly once. I'll add a short comment saying why the pairs exist, so nobody removes the "redundant" lines later.

Edge cases to watch. patientedu3.removeItemEvent and CaseOutlineControl.removeItemEvent share the handler patientEducationTopicDeleted, but they are different events, so each pair only touches its own event. The -= has to use exactly the same method as its += or it quietly does nothing; getting that wrong is the main risk here. The delegate types also have to match each event's type, for example CasePresenterSnapShotClicked for PatSnapShotClickedEvent. I'll leave the block between the two hunks alone, since it isn't part of this wiring. The MPplayercontrol1 subscription must still come before SetActivePlayer, as the existing comment says. If any of these events is declared with custom add/remove accessors in the control classes, I should check that removal is actually implemented there and not left empty.

No other file has to change. The handler methods stay the same, and so do the controls' event declarations.

For a test, I would drive the select-patient path two or three times on the same presenter. Then I would raise each event once and assert its handler ran exactly once. That means a single education item open, one case-details action, one topic removal and one media-control response. A second check should make sure the first setup still wires everything: on a fresh presenter, the first patient selection should respond to every event.